The tool classes in the configurator do not all resolve their editor and label colours the same way. This one converts its brushes through a separate shortcut, while the sibling tools go through the themed colour converter by a short name that is becoming ambiguous as namespaces are reorganised. I want every colourable tool to resolve its brushes through the same themed converter, referenced unambiguously, so the project keeps building and colours follow the theme consistently.

Right now the five resolved properties here (EditorForegroundResolved, EditorBackgroundResolved, EditorBorderBrushResolved, LabelForegroundResolved, LabelBackgroundResolved) call Convert() directly on the stored brush and fall back with ?? when that yields null. Two of the sibling tools, including RichTextTool, call ValueConverter.ThemedColorConverter.Convert(brush) by its short name instead, while another also calls Convert() directly on the stored brush. Elsewhere a file is gaining a using for Priletra.life.data and has to spell out Priletra.life.data.ValueTypeClasses, so short names like ValueConverter probably no longer bind reliably. I still need to check that the brush-level Convert() does the same thing as ThemedColorConverter.Convert. It is probably a thin wrapper, but if it differs, switching changes what users see.

I'll call Priletra.life.Classes.ValueConverter.ThemedColorConverter.Convert with the full name in all these tools. A using alias would also work, but it has to be repeated in every file and can still collide. The full name is local and clear at the call site. The fallbacks stay exactly as they are. In this file, EditorBackgroundResolved falls back to Brushes.Transparent, while two sibling tools use App.GetBrush("Theme.Editor.Background", true). That difference is outside this task and I'm not touching it.

Edge cases are an unset brush, which should still reach the fallback, and a brush the converter can't handle, which by the sibling comments should also fall back. Tests should check that each resolved property returns its fallback when the source is null, that a set brush comes back theme-converted, and that the solution compiles with the new namespace imports in place.